The counters dialog does not refresh its daily consumption entries while the meter polls. Only the main counter list updates, so daily consumption values go stale until the dialog is reopened. Every poll should refresh both sets of values.

Right now ModbusService_RegistersRequest moves onto the dispatcher and awaits CountersDataModel.ReadAsync for each item in CountersSource, one at a time in list order. Its summary comment says outright that the daily consumption entries are not reread on each poll. So CountersForDailyConsumption keeps whatever values it had when it was last loaded. That is the stale data users see. I could merge the two collections into one list before iterating, but the daily entries are their own collection, probably bound separately in the view. The simplest fix is a second sequential loop over CountersForDailyConsumption inside the same dispatcher call, reusing ReadAsync.

Both loops stay sequential, with each read awaited before the next starts, which matches the existing ordering comment. The daily reads run after the main counters. The summary line about daily entries has to go because it would now be wrong. I still need to check whether CountersForDailyConsumption can be null when a poll arrives; if it can, the loop would throw inside an async void handler. A test should raise a poll and assert that a daily consumption entry picks up a changed register value, alongside a regular counter.